On the Evolution screen, choosing a style sort kind via the filter misbehaves. When Evolution sets the filter's kind programmatically, that kind is left pending as if tapped, so the sort logic re-enters. Setting the kind should only show it as selected, and the sort list should stay visible.

Today StyleFilter.SetKind calls select with the kind. That is the same path a tap takes, so the kind becomes pending and GetKind returns it until ResetKind. Evolution calls SetKind and then updateStyleSort. Because GetKind now returns 0 or more, updateStyleSort re-enters changeStyleSort with the kind Evolution has just applied. Only the following ResetKind stops a second pass on the next frame. A programmatic display update should not look like user input.

I will have SetKind assign selectedKind directly and call updateView, without going through select. The class summary will say that only a tap leaves a kind pending, and the Evolution comment will be updated to match. ResetKind after updateStyleSort still matters for a kind tapped earlier, so it stays. A test should open the sort, tap Kind2, and assert that StyleSort stays active and that the cached EvolutionStyleSortKey is "2".